The three custom-painted launcher controls, the themed button, the gold progress bar and the changelog panel, each repeat the same setup. Each turns on its own double-buffered user painting, sets its own dark background, keeps its own DPI scale field and has its own method for setting that scale. The changelog panel alone has a helper for scaling pixel lengths, and the progress bar rounds its inset by hand. Because the code is copied three times, a fix to the DPI or painting setup can land in one control and miss the others. I want that shared behaviour kept in one place. What the controls look like and how MainForm sets their scale must not change.

Today ThemedButton, GoldProgressBar and ThemedChangelogPanel all derive straight from Control. Each constructor calls SetStyle with the same four flags: UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and ResizeRedraw. Each then sets a BackColor. The button and the progress bar use (20, 14, 10) and the changelog panel uses (26, 18, 12). Each control also keeps a private _scale starting at 1f, and each has an identical public SetDpiScale that stores the value and calls Invalidate. The changelog panel has a private S(int) that rounds px * _scale. GoldProgressBar writes the same rounding inline for its 3-pixel inset.

I'll add an abstract ThemedControl that derives from Control. Its constructor takes the back color, applies the style flags and sets BackColor. It holds the scale as a protected DpiScaleFactor property with a private setter and a default of 1f. It exposes the public SetDpiScale, which keeps the same signature and behaviour, and a protected S(int) for scaling a 96-DPI length. I want a base class here rather than a static helper. The scale is per-instance state, and SetDpiScale has to be a public method that MainForm's layout calls on each control. A helper could share the rounding, but each control would still hold its own field and its own copy of SetDpiScale. The back color is a constructor argument because it differs between the controls. Each subclass passes the color it used to set itself, so nothing changes on screen.

Moving SetDpiScale into the base class keeps the public surface the same. ThemedButton, GoldProgressBar and ThemedChangelogPanel still expose SetDpiScale(float), so callers compile without edits, though I'll check the call sites in MainForm. The class becomes public because the public sealed controls derive from it, and C# won't let a public class have a less accessible base. The private setter on DpiScaleFactor keeps SetDpiScale as the only way to change the scale, so every change still triggers Invalidate.

Inside OnPaint, the pens now read Math.Max(1f, DpiScaleFactor) instead of Math.Max(1f, _scale). The progress bar's inset becomes Math.Max(1, S(3)). S(3) is exactly (int)Math.Round(3 * scale), so the clamp and the result are the same as before. The changelog panel's existing S(10) and similar calls now resolve to the inherited protected S. The panel's own S was private, so it could not have clashed with anything. The button had no scaling helper and only needs its pen width updated. The button's OnTextChanged, the progress bar's Value property and the panel's SetNotes stay as they are.

One edge case is the order of setup in the constructors. BackColor is now set in the base constructor, before the subclass field _primary is assigned. Setting BackColor can raise a change event, but the controls don't have handles yet at that point. That event should not reach an override that reads subclass state, so I think it is harmless. I'll still check that none of the three override OnBackColorChanged. The DpiScaleFactor default of 1f matches the old field default, so a control that is never scaled paints at 96-DPI sizes as it did before.

This is a pure refactor, so the useful tests pin down that nothing changed. Each control should keep its back color and the four style flags, which I can check through GetStyle by reflection. SetDpiScale should still invalidate. The progress bar's inset should stay at 1 pixel or more at small scales. Rendering a control to a bitmap at a scale such as 1.5 before and after the change would catch any drift in pen width or padding.